Texture memory estimates are wrong for some compressed formats. ETC_RGB4 and ATC_RGB4 are 4 bits per pixel, and ATC_RGBA8 is 8 bits per pixel. Today they are reported as if they held far more. A 1024×1024 texture should come out at 0.5 MB for the first two and 1 MB for the third. Reported budgets are misleading until this is fixed.

The switch that picks a bytesPerPixel value per TextureFormat mixes up units for a few compressed formats. ETC_RGB4 and ATC_RGB4 are set to 3f / 2f, and ATC_RGBA8 to 4. That looks like bytes for uncompressed RGB/RGBA, not the compressed bit rate. ETC_RGB4 even carries a comment saying 4 bits/pixel. So the estimate is three times too high for the RGB4 formats and four times too high for ATC_RGBA8.

Other compressed cases nearby already use the bits-over-eight form, such as 2f / 8f for PVRTC_RGB2 and 8f / 8f just above ETC. I'll follow that pattern and use 4f / 8f and 8f / 8f. That makes the bit rate readable at a glance. I won't add a separate bits table.

A test should build 1024×1024 textures without mipmaps and check GetTextureMegabytes. It should give 0.5 for ETC_RGB4 and ATC_RGB4 and 1 for ATC_RGBA8. Those values are exact in float, so plain equality is fine.